Across the roads and georeferencing code, calls that build an azimuth or read coordinates still spell out casts, such as point-to-CPPoint2D or azimuth-to-CPAngle, that the compiler already handles. This noise makes the geometry harder to read. It should be removed without changing any computed value.

In CalculateByRadius, the incoming azimuth is built by casting previousPoint and Position, both CPPoint3D, to CPPoint2D before passing them to the CPAzimuth constructor. The constructor probably accepts the 3D points directly, through a conversion or an overload, and uses only X and Y. If so, the explicit casts add nothing, and dropping them should give the same azimuth. Before relying on that, I still need to confirm which overload is chosen once the casts are gone. If a distinct 3D constructor exists and treats Z differently, the result could change.

The same cleanup applies elsewhere. Azimuth construction in the alignment tangent builder and in GetAzimuth follows the same pattern, as do the CalculateCentralAngle wrapper, the lot-division azimuth and the ((CPAngle)az).Radian reads. The surrounding comments about casts may need rewording. A regression test should feed points with nonzero Z and check that the computed azimuth and curve geometry are unchanged.